The LU02 screen (請求先別入金明細表, a per-billing-customer deposit detail list) cannot keep search conditions between sessions today. Users who look at the same 請求先 again and again have to type the conditions in every time. They want to save the current conditions under a name of their own choosing and pick them from the condition dropdown later. Choosing a saved entry should restore what was entered, and the search should then return only the matching deposits. Users also want to delete a saved entry, which should return the screen to the default condition. Delete must stay disabled while nothing has been saved.

Right now the LU02 form only works with the default condition named 請求先別入金明細表 in its condition combo, and anything typed into fields like txtSeqskCd disappears when the form closes. The existing test class already seeds C06_DENKU, M32_TOKSK, D71_NYUKN_HD and D72_NYUKN_BD for company C_KAI. The current search test filters on the billing customer and expects 990281 to show up twice and 990282 not at all, so the data needed to tell a filtered search from an unfiltered one already exists.

The obvious place to persist named conditions is C15_UNYO, keyed by KAISYA_CD and PG_ID = 'LU02' with a UNYO_KEY per row. Other programs probably already store their settings there. I'd rather reuse that table and whatever save, choose and delete mechanism the shared base form offers than add a new table. That way the screen gets the same "名前を付けて保存" and "削除" behaviour as its siblings. Whether the form actually calls that shared machinery (btnHozonNamae, btnHozonSakujo, cboJoken, JokenSelectChanged) still needs checking against the base class. The form has to collect its inputs, including txtSeqskCd, into a saved condition and put them back when one is chosen.

The form should handle these cases. Delete has to be disabled when only the default condition exists. After a save, the new name is selected and delete becomes enabled. Switching back to the default condition has to clear the customer code, otherwise a stale Z28A would still filter the search. After a delete, the combo falls back to the default entry.

On the test side, Cleanup must also delete C15_UNYO rows for C_KAI, or saved conditions would leak between runs. A small helper that counts C15_UNYO rows with PG_ID 'LU02' lets me check persistence directly instead of trusting the UI. The new test should do the following:
- Assert delete starts disabled.
- Set txtSeqskCd to Z28A, answer the name prompt with "ZT請求先A" and click save, then assert rows exist and delete is enabled.
- Select the default condition and search, and see 990282.
- Select the saved name and search, and see 990281 but not 990282.
- Delete, confirming the prompt, then assert zero rows remain and the combo's selected text is back to 請求先別入金明細表.

The Answer and Invoke helpers handle the modal prompts and call JokenSelectChanged, since that is where selection logic probably lives.

This test pins down the full round trip: the save writes to the table, re-selecting restores the filter, and the delete removes the stored rows and resets the UI.